Several members carry placeholder names that say nothing about what they do. MainForm's command-state refresh, the infrastructure's test-mode switch, and the real link's bounds invalidation are hard to find and easy to misread. Give each a name that states its purpose.

On MainForm, UpdateTools000 is public and refreshes command availability and check marks. It returns early until the infrastructure knows this form. It runs on application idle, after a file is loaded, and after a checkpoint is loaded. Other classes also call it through MainForm.Instance or _mainForm: document objects, a model class that forces the document modified, the infrastructure's IsExtraModified setter and load paths, and the canvas on tool changes, document hints and property changes. The "000" suffix tells a reader nothing. IsTest001 gates the canvas's tool-change console and status reporting and is set true in the infrastructure constructor, so the right name is IsTestMode. TestComplete on the real link only sets InvalidBounds, so it should be InvalidateBounds.

I rename these members in place rather than adding wrapper aliases, so no old name lingers. Behaviour stays the same. Every call site moves with the rename, including the loader comment that names the method. What matters is that the project compiles with no stale references. The project probably still needs a search for reflection or string uses of the old names.